The annotation and widget base class exposes its bounding box as a property named `ToggleServer`. The name gives no hint that it is the annotation rectangle, so overrides and appearance-building code are hard to read and easy to misuse. It should have a name that says what it is.

Today every annotation and form widget reads its box through `ToggleServer`, and several subclasses override it. In this class the override's setter passes the value to the base and then calls `DeleteLine()`, so a move or resize rebuilds the appearance. Both appearance builders here read `this.ToggleServer` to get the width and height. The name is unclear and does not match what the property does. I am renaming it to `Rectangle` across the hierarchy, and I am not adding an alias beside the old name, because two names for one value would invite drift.

The rename is mechanical. The override keeps its getter and setter, including the `DeleteLine()` call, and every read site switches to the new name. The base declaration and every other override and caller across the project must change in the same step, or the build breaks. That includes the widgets' `IsZeroArea` guards and the QuadPoints setter. Existing tests on resizing and regenerating appearances should pass unchanged, because behaviour must not change.